The network status probe only marks the network as down when the HEAD request faults. A timed-out or canceled request leaves the availability flag set to true. The probe also never frees its request or response objects. Timeouts should count as unavailable, and each probe should clean up after itself.

SetNetworkStatus sends a HEAD request through _httpClient and attaches a continuation. That continuation sets IsAvailable to false only when the task status is Faulted, and to true otherwise. When the client times out, SendAsync usually ends as Canceled rather than Faulted, so a hung or unreachable endpoint ends up reported as available. I will invert the check: anything other than RanToCompletion means unavailable. That covers both Faulted and Canceled. Any completed response, error status codes included, still counts as available, as the doc comment says.

Because this is fire-and-forget, nobody disposes requestMessage or the HttpResponseMessage. I'll dispose the request first thing in the continuation, since the send has finished by then. I'll wrap the result in a using only on the success branch, because Result is valid only there. I'll also update the doc comment. Tests should check three outcomes: a canceled or timed-out send sets IsAvailable false, a fault sets it false, and a 500 response still sets it true.